Several methods in the PMod.UI helper code build a value, store it in a local that is used nowhere else, and then return that local. This adds noise without helping readability. The cleanup should return the values directly, with behavior unchanged, to match the same tidy-up done across the gameplay code.

Right now the overworld content-area getter builds a UIRect from the "go_earchUI/Text_L1<<" and "Text_title" positions, puts it in contentArea, and returns that. The HUD content-area getter does the same with the mCollectedPropName and textTimeTarget[0] positions. CloneVec3 makes a new Vector3 from v.x, v.y and v.z, stores it in n, and returns n. None of these locals is read again or changed between assignment and return, so they only add lines. I'll return the constructed values directly. The same pattern is being removed across the gameplay and noclip code at the same time, so these helpers should match.

This is a pure refactor. The Find lookups and position reads stay in the same order, so the existing comment above the overworld lookup still holds. Its note that the read throws when the objects are missing still applies. Callers get the same struct or object values as before. No signatures change, so no other code needs edits. A test only needs to check that the returned UIRect corners and the cloned vector components still match their inputs.